In GameView, many places reach into mCards with bare numeric indices: 2 for the tableau and 0 for the deck. This happens in hint generation, the Spider-style movable-run scans, the pyramid glow and interactability code, and the king-elimination checks. A reader has to remember which number means which container, and a wrong digit would quietly read the wrong pile. I want every one of these lookups to name the container it means, so the code explains itself and stays correct if anyone revisits the container layout. Game behaviour must not change.

Right now mCards is indexed first by container and then by column and row. Throughout the hint and scan logic the first index is written as a literal. `mCards[2]` means the tableau and `mCards[0]` means the deck. The surrounding code already builds positions as `new CardPosition(ContainerType.TABLEAU, i, j)` and compares `position.containerType == ContainerType.DECK`. So the same concept appears in two forms side by side: an enum in one place and a magic number in the next. That mismatch is the whole problem. It is a readability and maintenance hazard, not a behavioural bug.

The straightforward fix is to replace each literal with a cast of the enum member, `(int)ContainerType.TABLEAU` or `(int)ContainerType.DECK`. I could add a small accessor such as a tableau-column helper, or cache `mCards[(int)ContainerType.TABLEAU]` in a local at the top of each method. The code has many ad-hoc access patterns, though. Some methods index deep expressions like `((MoveData)operation.data).fromPosition.col`, some compare suitColor across source and destination columns, and some read `row - 1` neighbours. A helper would change the shape of every call site. A cast keeps each expression's structure identical, which makes the edit easy to verify by eye. It also matches how the enum is already used elsewhere.

The key assumption is that the enum's integer values line up with the literals: TABLEAU must be 2 and DECK must be 0. I need to confirm this in the ContainerType definition before touching anything. If the values differ, the substitution would silently redirect reads to the wrong container and break hints, pyramid glow, and the movable-count arrays. I should also check that no other container shares those values in a way that assumes a different layout. Probably the enum is declared in order DECK, something, TABLEAU, since the code already uses 0 and 2 for those meanings.

I will cover every site that touches mCards with a container literal. These include:
- the THREE_RUNS suit-color and suit comparisons in both nested searches;
- the continuity test;
- the tableau and deck loops in eliminate-operation generation;
- the king checks on tableau row 0 and on the top deck card;
- the draw hint conditioned on `mCards[...DECK][0].Count`;
- the movable-card scans over the 10 columns;
- the cost heuristic that compares previous-card values and colors and sets costSz to 1994;
- the longest-column and firstMovableRow calculation;
- the DrawData count capped by maxDrawCount;
- the 28-column pyramid loops for interactability and glow.

Other hardcoded numbers such as 10, 28 and 1994 are column counts or scores, not container indices. I leave them alone on purpose. Bounds checks like `targetRow >= 0`, `row > 0`, and `firstMovableRow != 0` stay exactly as they are.

There are edge cases in the index expressions themselves. `row - 1` and `cardCount - 1` accesses depend on guards that already exist. The change must not reorder or drop those guards. It only rewrites the container index, so guard logic is untouched. I also need to make sure I don't miss any remaining `mCards[1]` or other literal in the file. Any leftover literal would keep the inconsistency alive.

A test should pin down that hint output is unchanged for fixed board states. It should cover three cases: a Spider-like layout with a CONCAT versus CONCAT_REVEAL choice, a pyramid layout where a king on tableau row 0 or the deck top yields an ELIMINATE operation, and an empty-tableau case where the draw hint's count equals the smaller of maxDrawCount and the stock size. Running these before and after the edit and comparing the generated operations would confirm the refactor changes no behaviour.